The equipment configuration screens for Control iD terminals and Intelbras facial devices now go by new form names, frmConfigControlID and frmConfigIntelbrasFacial. The places that open these dialogs still build the old classes. They should open the renamed forms so the project builds and the dialogs keep working.

Here, when the user asks to configure the focused row, the handler casts it to PRO_TerminalBiometricoDTO or PRO_Intelbras_FacialDTO. It then opens frmConfigTerminalControlID or frmConfigFacialIntelbras with ShowDialog, then calls Close and Dispose. Those form classes are being replaced by frmConfigControlID and frmConfigIntelbrasFacial, so these references have to follow. I update only the type names and keep the same DTO argument, the modal call and the explicit dispose.

Another caller in the same namespace opens the Control iD form with a fully qualified SuporteTecnico.Movimentacoes.frmConfigControlID. That suggests the new form probably lives in a different namespace. I still need to check that the short name resolves here, through a using directive or an alias, and that no other frmConfigControlID is in scope that could make it ambiguous. I also need to confirm that both new forms accept these DTO types in their constructors. A useful check is that double-clicking or choosing configure on each grid opens the right dialog with the selected row's data.